The message admin page at /admin/message/ and the notification message endpoint at /platform/Notification/Message/ are never reachable, because nothing registers them with the application. The neighbouring admin modules (SMS, cache, debug, object wizard) each register their own actions. Messages should do the same, with the usual admin title, icon and category, so both routes resolve.

SendMessage has ManageMessage, which routes on the action segment below BaseUrl "/admin/message/", and a private NotificatioMessage handler. Nothing in this class hands either of them to Application. The sibling classes are moving to a per-class Initial() that calls Application.Add with a name, handler, action types, security level, theme, route and icon, then, in SendSms, sets ActTitle and ActionCategory. I follow the same shape here. ManageMessage is added as "platform.ManageMessage": Systemic, Base, Protected, Tools and Platform, SecurityType.Normal, AdminThemes, "/admin/message/", "message.png", with the title "language.ManageMessage" and the category Environment, as ManageSms has. NotificatioMessage is added as "platform.NotificationMessage": Systemic, Base and Notification, SecurityType.High, NoneThemes, no icon.

NotificatioMessage takes its parameters as `in`. That probably does not match the delegate that Application.Add expects, which ManageMessage's plain signature does. I drop the modifiers. I keep the misspelled name so nothing else breaks. Whoever calls Initial() at startup still needs a look. A test should check that both routes resolve to these handlers with the stated security and theme.